Several helpers in the string utility class give wrong results. DelLastComma throws when the text has no comma. The "yesterday", "last week", "this month" and "last month" search ranges stop too early. Converting a DataTable fails on nullable or non-int columns with null cells. Adding a style drops the existing list. Random codes never use the last character. GB2312 checks fail on .NET Core. StreamToFile can write truncated files. Each helper should return the correct result for these ordinary inputs. Callers depend on them for queries, imports and files.

Most of these are small defects in separate helpers, so I am fixing each one where it sits. DelLastComma calls Substring with LastIndexOf(","), and that value is -1 when there is no comma, so the call throws. I want it to return the input unchanged in that case. The same guard is needed in the sibling helper file that has its own DelLastComma.

The date-range builder returns "start#-#end" and produces wrong end bounds. For "yesterday" the end is yesterday at midnight, so the range is a single instant. For "lastweek" the end is midnight of the week's last day, which leaves that whole day out. For "thismonth" the end is today at midnight, which drops everything recorded today. For "lastmonth" the end is the last day at 00:00. The custom-range branch already appends " 23:59:59", and "today" and "thisweek" end at the current time. So I will make each bound end one second before the next period starts, and make "thismonth" end at now. Computing startTime.AddMonths(1).AddSeconds(-1) also avoids the round trip through ToShortDateString for lastmonth.

In GetDataTableToList, the null-cell branch sets null for DateTime?, "" for strings and a boxed int 0 for everything else. That fails for long or decimal properties, because SetValue will not accept a boxed int there, and for int? it stores 0 instead of null. Using Activator.CreateInstance on the property type gives the proper default, and for Nullable types that default is null, which is what I want. The non-null branch calls Convert.ChangeType with a Nullable type, which throws. I will convert to Nullable.GetUnderlyingType, falling back to the type itself. The other helper file has a similar Nullable path that needs a DBNull check.

The smaller fixes are these. When the style flag is "add", the builder appends only the separator and the new style, so StrList is lost. I will prepend StrList. rnd.Next's upper bound is exclusive, so code.Length - 1 never picks the last character. GetDateStringByInt subtracts two DateTime.Now calls, and because the second call is slightly later, an exact multiple of a day can floor one too low. TimeSpan.FromSeconds avoids that. In the full-width conversion, space is probably handled just above the check, but control characters below 32 are still shifted into meaningless code points, so I will limit the shift to 33–126. In the random-string loop I will evaluate the bound once.

For GB2312, .NET Core does not expose code-page encodings through Encoding.GetEncoding unless a provider has been registered. IsGB2312 therefore probably swallows the exception and reports false even for Chinese text. Registering the provider at startup would work, but it makes the helpers depend on host setup. Asking CodePagesEncodingProvider.Instance directly keeps them self-contained. The code-54936 lookups in the other file should follow the same approach.

StreamToFile does a single Read, which may return fewer bytes than requested, and it assumes the stream is at position zero. I will seek to the beginning and use ReadExactly. I will also wrap the FileStream and BinaryWriter in using, so the handle is released even if the write throws. The existing Close calls stay, and they are harmless. Tests should pin three things. A DataTable int column with a DBNull row and a value row should map to int? as null and 3. IsGB2312("中文") should be true. A stream that returns at most a few bytes per Read should still be written to the file completely.